A boss attack's movement check doesn't line up with how enemy states actually work. The guard compares `Enemy.State` against `AttackState.Default` and relies on an unused `Utils` import. Movement should pause whenever the enemy is not actively attacking, for example while spawning, so bosses don't drift at the wrong time.

Right now, the update returns early when `Moving` is false or when `Enemy.State != AttackState.Default`, and the comment says this covers the enemy being hit. That compares the enemy's state against an attack-state value, not against the enemy's own state enum. So the pause likely doesn't reflect what the enemy is doing, and spawning in particular probably isn't covered. I'll compare against `Enemies.Enemy.EnemyState.Attacking` and rewrite the comment to say movement runs only while attacking. I qualify the name with `Enemies.` because `Enemy` is also the property name here, and the bare name would be ambiguous.

The `Rpg.Entities.Utils` using directive appears to be unused, so I'll drop it, as the sibling attack files are dropping their stale `Utils` imports. I still need to check whether other `EnemyState` values besides Attacking should allow movement. A test should confirm the boss stays put while spawning and moves once it enters Attacking.